Rebuilding a chart axis whose members include a scroll bar is fragile. If the axis panel's children no longer line up one-to-one with its members, the rebuild can fail with an index error, delete the kept scroll bar, or leave stale visuals behind. The kept scroll bar is also treated differently from rebuilt members afterwards. Separately, string MinValue and MaxValue settings such as "12.5" are parsed with the current culture, so the same XAML gives different axis ranges on different machines. Rebuilds should be robust, and string bounds should parse the same everywhere.

In the rebuild path, the code first walks `Members` and records the last `AxisScrollBar` index in `scrollBarIdx`. For every other member it queues `this.Children[i]` for deletion. The comment says why: it assumes child i is member i's visual, as the build leaves it. Nothing keeps that true. If the panel has fewer children than members, `Children[i]` throws. If the order has drifted, a non-scroll-bar index can point at the kept scroll bar's visual and remove it. Children beyond `Members.Count` are never looked at and survive as stale visuals.

The insertion step has the matching weakness. When a member sits before the scroll bar, it goes in with `Children.Insert(i, member)`. After a removal pass that no longer keeps the index mapping, `i` can be larger than `Children.Count`, and `Insert` throws for that. I'll clamp the position with `Math.Min(i, this.Children.Count)`, so an out-of-range slot becomes an append. The `else` branch that calls `Add` stays as it is.

For the removal I'll stop using positions at all. I'll still find `scrollBarIdx` in the member loop, because later placement depends on it. Then I'll go over the actual children and queue every one that is not the `Visual` of an `AxisScrollBar` member. A small private helper, `IsScrollBarVisual`, compares by reference against each scroll bar member's `Visual`. Reference equality is right here, because the question is whether this exact element is the one we mean to keep. The other fix the code suggests, guarding `Children[i]` with a bounds check, would stop the crash. It would still remove the wrong element when the order has drifted, and it would still leave trailing children behind. With more than one scroll bar, each one's visual is kept. Placement still uses only the last index, as before.

In the build loop, the member at `scrollBarIdx` is skipped with `continue`, so its visual never reaches the `inserted` collection that rebuilt members are added to. I'll add `Members[i].Visual` to `inserted` before continuing, so the kept scroll bar goes through whatever later uses that collection. What exactly that is still needs a look, but leaving it out is probably why the scroll bar gets treated differently after a rebuild.

The string bound conversion calls `Convert.ToDouble` and then `Convert.ToDateTime` with no culture. Under a culture with a comma decimal separator, "12.5" either fails or turns into a different number, and date strings change meaning. I'll pass `CultureInfo.InvariantCulture` to all four calls and update the doc comment to say so. The fallback order stays the same: double first, then DateTime, then leave the value as a string. The rule about when MaxValue is looked at does not change either. This does change behaviour for anyone who relied on locale parsing, such as "12,5" in a German locale. That is the intended trade: bounds should mean the same thing on every machine.

Tests should rebuild an axis whose children are out of step with its members. One case needs fewer children than members, and another needs extra stale children. Each should check that no exception is thrown, that every scroll bar visual is still present, and that no leftover visuals remain. Another should place non-scroll-bar members before the scroll bar and confirm they land ahead of it. For the bounds, set the thread culture to one with a comma decimal separator and check that "12.5" becomes 12.5, that an invariant date string becomes a DateTime, and that "abc" stays a string.